The message window never appears under Mono. Messages are never checked there, because the runtime reports that the session is not interactive, and the form's load handler never runs. The service contract types have also moved to the ClientMessaging contracts namespace. Messaging should work under Mono as it does on Windows, while still skipping non-interactive sessions on .NET.

Today the check method returns early with the "User is not interactive" warning whenever Environment.UserInteractive is false. Under Mono that flag is probably false even in a desktop session, so every check is skipped. I keep the guard but apply it only when Type.GetType("Mono.Runtime") is null. Non-interactive .NET sessions, such as a service context, still bail out. Removing the guard entirely would lose that protection.

The UI thread also calls Application.Run() with no form, so _form is never shown by the loop and its Load event, which is wired to FormLoaded, probably never fires. Passing _form to Application.Run shows it and raises Load. It also ties the message loop to the form's lifetime, so closing the form ends the loop. I still need to check that nothing else shows the form or expects the loop to outlive it.

For the contracts, I replace the old Pelnotia using with an alias to VALSAFEN.Contracts.Infiniscale.ClientMessaging. The contract file itself imports VALSAFEN.Messaging, so an alias probably avoids name clashes. References to the contract types in this file need to be qualified through ClientMessaging. The CrashReport using appears unused and can go.

Tests should pin down two cases. Under Mono with UserInteractive false, checking proceeds. On .NET with UserInteractive false, it returns with the warning.